The video scripts use unclear names that make the code hard to follow. In Explore03Video1, the field holding the question panel that appears when the video ends says nothing about its role. Rename it so readers can see at a glance what it controls, with no change in behaviour.

In Explore03Video1, Awake finds the Canvas and uses transform.Find to get its "Tiwen" child. That lookup reaches inactive children too. The result goes into a private field called chulaiba. Update stops the video player when the playing clip is within 2 frames of its end and the player is prepared. It then swaps the RawImage texture to Tex and activates that object. The name is unclear and does not say that the object is the question panel, so I am renaming the field to questionpanel.

The field is private and assigned in code, so no serialized references or scene data depend on its name. The "Tiwen" lookup string stays as it is, because it must match the object's name in the hierarchy. The same cleanup renames zheteng to moveon in the other video managers, and all their call sites have to follow. Nothing can be tested at runtime here. The check is that the project compiles and the panel still appears at the end of the video.